When a romaneio file is imported and saved, the grid's blank entry row at the bottom is saved as if it were a line of the file. For Kless this leaves a stray ped_romaneio record whose key is only the supplier name, with empty fields. That junk row pollutes the data and can collide with later imports. Saving should store only the real lines of the file, for every supplier.

Each save routine in frm_cad_importar_romaneio walks the rows from 0 to contador and builds a key from certain cells plus cmb_fornecedor.Text. For K1 and MyHome the key uses columns 1 and 9. For Kless and Marel it uses columns 0 and 3. The tbl_ncm insert runs the same kind of loop. The DataGridView keeps an empty new-row placeholder at the end, and contador probably reaches it. Its cells are Nothing, so the key collapses to just the supplier text, for example "Kless", and an empty record gets inserted. On Error Resume Next hides any failure, so nobody notices.

The bounds are one fix, but contador comes from elsewhere and may be used differently in each routine, and AllowUserToAddRows could be switched on again later. So I would rather test IsNewRow at the top of every loop, right after On Error Resume Next, and skip that row. This is exact and does not depend on the grid settings. All four loops need the same guard, the NCM insert included. The Kless test should check that no ped_romaneio row has chave_unica equal to just 'Kless' and that the two real lines still save. Its cleanup should key on pedido so that stray rows get removed too. I should check whether contador could still skip a real last row.